When the sample program cannot produce the offline capability request, for example on a machine where no host ID is available, the exception escapes and the program stops before running its later steps. It should report the refusal and carry on.

The sample sets a plain SynchronizationContext and then awaits activation.GenerateCapabilityRequest for args[0] with a single EXAMPLE-ACTIVATION-ID entry. Nothing catches a failure there, so any exception ends Main and the try block that follows never runs. This is probably most likely on hosts where the host ID comes back empty, such as Linux machines before the /sys/block serial lookup goes in alongside this change. I am keeping that lookup and the test's switch from NotNull to NotEmpty separate from this fix.

I want the failure handled locally, the same way the next step already sits in its own try block, instead of a single handler around all of Main. The success message belongs inside the try, so it prints only when the write actually succeeded. On failure the program prints "Capability request refused:" followed by the exception message and moves on. A test should pin down that a failing request produces that line and that the later step still runs.